The warehouse item data class is cluttered with needless integer casts on values that are already int: array sizes, returned loop indices, the not-found sentinel, and returned quantities. The quantity lookup helpers also use a vague local name. This makes a small, frequently read class harder to follow. I want it tidied so that it reads cleanly, with behaviour exactly as it is now, including the not-found value and the zero quantity for negative indices.

Right now the constructor allocates wh_itemSlot, wh_itemQuantity, wh_equipSlot and wh_equipQuantity with sizes written as (int)128. Search_SameItem and Search_SameItem_Equ scan their slot arrays and return (int)i on a match, or (int)-100 when nothing matches. The two quantity helpers hold the result in a local called num, read the quantity array only when aryNo >= 0, and return (int)num. Every one of those casts turns an int into an int, so they do nothing. The local name num gives no hint that it holds a quantity.

I plan to drop each redundant cast and rename num to quantity in both Search_SameItem_Quantity and Search_SameItem_Quantity_Equ. I am keeping the logic as it is. The -100 sentinel and the aryNo >= 0 guard stay, because the existing comments say callers depend on a failed search giving a quantity of 0 rather than an index error. Turning the sentinel into a named constant or returning a nullable value would be cleaner. But either one would spread into callers, and this is meant to be a local cleanup only. The method signatures stay the same and the methods stay virtual, so callers and subclasses need no changes. A test should confirm three things: a matching itemID returns its index, a missing one returns -100, and passing -100 to either quantity helper returns 0 while a valid index returns the stored quantity.